When InitializeIndice is called again on an indice that was filled successfully before, and the new lookup or parse fails, the indice still reports itself as available. It should be marked unavailable so callers do not use stale values as if they were valid.

Today InitializeIndice throws on bad arguments. When the lookup or parse fails, it catches the exception, logs a message with the type, sum and error, and stores that message in UnavailableToolTip. It leaves IsAvailable alone, and the summary comment says so on purpose. A fresh indice probably starts out unavailable, so the gap only shows on reuse. An indice that filled correctly for one sum and is then re-filled with a sum outside the table, such as 60, keeps IsAvailable true. Its tooltip now describes an error, so the flag and the tooltip disagree.

The fix is small. In the catch block I set IsAvailable to false next to the tooltip, and I reword the summary comment to match. I will keep argument errors as throws, since the test still expects NotSupportedException for a bare Indice. The test should fill icv successfully and then call InitializeIndice(icv, 60). It should assert that IsAvailable is false after that second call, not only for a brand-new indice.